Rebuilding a pet's combined clothes mesh has three problems. Each rebuild leaves the previous mesh alive, so meshes pile up as clothes change. If a bone appears after the bone matrices were saved, such as a static item placed under Head, the mesh gets fewer bindposes than bones, and skinning breaks. In the editor, clearing the Head children fails because deferred destruction is refused there, and saving matrices is attempted even with no root bone set. Rebuilds should free the mesh they replace and always give one bindpose per bone, in play mode and in edit mode.

Each time the component rebuilds, it makes a fresh Mesh and assigns it to the renderer. Nothing keeps a reference to the previous one, so that mesh is never freed. The bindpose loop runs over boneTransforms but adds a bindpose only when boneMatrices already holds that bone's name. boneMatrices comes from SaveBoneMatrices, which runs once. A bone added later is skipped silently. A crown parented under Head is one such case, and it leaves bindposes shorter than bones. The comment there even admits the two line up only when the matrices came from this same hierarchy. Clearing the Head children calls Destroy inside a foreach over the transform. In edit mode Destroy is refused. The editor path also calls SaveBoneMatrices whenever boneMatrices is null, including when rootBone has not been set yet.

For the leak, I'll keep a field for the mesh the last rebuild made, and destroy it just before making the next one. I'd rather not destroy whatever renderer.sharedMesh holds. On the first run that could be an imported asset, and destroying it would damage the project. The component should only free what it owns. The old mesh stays on the renderer a moment longer, until the new one is assigned further down in the same call, so nothing breaks in between.

For the bindposes, I could filter bones and bindposes together. That would drop the new bone from skinning, and the crown would stop following the head. I could also re-run SaveBoneMatrices, but it would capture every bone in its current animated pose and lose the original binding. Instead, when a bone's name is missing, I'll save its matrix from how it stands now. I'll compute it as the bone's worldToLocalMatrix times the root bone parent's localToWorldMatrix, the same bone-from-parent form the loop already expects. Then every bone gets a bindpose, computed by the existing formula. The count always matches.

Destruction has to work in both modes. I'll add a helper that calls Destroy while playing and DestroyImmediate otherwise, and use it for the old mesh and the Head children. With DestroyImmediate, a child leaves the hierarchy at once, so a forward walk would skip children. Iterating by index from childCount - 1 down to 0 avoids that. In play mode destruction stays deferred to the end of the frame, as before. The editor refresh should only save matrices when rootBone is non-null, since the save needs it. Room, AnimateClothes and the mini-games also get fixes in the same pass, but they don't touch this component.

The pet looks test already checks bone and bindpose counts for the head renderer, and that putting on Head item 3 parents crown_head under Head. I'll extend it. It should keep a reference to the head mesh first. After the crown is on the bones, it sets a Body item, waits briefly so the deferred Destroy can run, and asserts that the kept mesh now compares equal to null. Then it checks that the Clothes_body renderer has exactly as many bindposes as bones, which shows the bone added after saving was handled.